The in-game help screen decides which event it belongs to by comparing the current game index against bare numbers such as 4, 5 and 7. Nobody reading it can tell that 4 means freestyle swimming or 8 means archery without a lookup, and a wrong digit passes silently. The result screens, the awards flow and the event starter use the same raw numbers. The help screen should name each event in these checks, in the same way as the other screens. Every index must still open exactly the same help panel and layout as it does now.

The help component branches on BaseGame.gameIndex everywhere. The dismiss path and the bring-forward path use 4 and 5 to decide between the "UI_Game_Help_Prefab_Free" and "UI_Game_Help_Prefab_Butter" panels, and Cleose uses 4 and 5 to look for the "UI_Game_Help_Prefab_Free" panel. When the index is neither 4 nor 5 in the "Swimming" level, they fall back to MainSwim's SwimGameType. The layout setup has one block per event, keyed on 0 through 8. Some blocks carry a comment such as //sprint, //hurdle or //pole vault, and that comment is the only clue to what each number means.

The problem is readability and drift, not behaviour. The same numbers appear in the result list, the top-point screen and the Starter, and I am changing those to named members of CM_GAMEINDEX. If the help screen keeps bare literals, it is the one place where a mistyped index is still invisible. My mapping is RUN100 for 0, RUN110 for 1, RUNTRI for 2, POLEJUMP for 3, FREESTYLE for 4, BUTTERFLY for 5, KAYAK for 6, DOUBLETRAP for 7 and ARCHERY for 8. Before I rely on it I need to check the enum's declared order or explicit values, because the casts are only correct if those members really hold these integers.

I am keeping gameIndex an int and casting each enum member with (int) at the comparison. Retyping BaseGame.gameIndex as the enum would be tidier, but it touches every reader and writer across the project, including places that probably store or pass it as a plain number. The cast keeps this change small and leaves the compiled comparisons identical. In the other files' switch statements the cast enum members still count as constant expressions, so the case labels stay legal. In this file they are plain equality checks, so nothing changes there.

Some edge cases need care. The negated test in the dismiss and bring-forward paths must stay a conjunction: not BUTTERFLY and not FREESTYLE. Only the operands are renamed, and the order does not matter. The double trap block also checks the "DoubleTrap" level name, and that fallback has to stay so the help still appears when the index is not set. The block with the //individual trap comment tests 8, which now reads as ARCHERY. The comment and the enum name disagree, and it is unclear which one is right. I will swap only the literal and not rewrite that block, because its layout numbers are what players see today.

Nothing else in this file compares against raw indices, as far as I can tell. I still need to search the rest of the project for leftover literal comparisons on gameIndex. I also need to confirm that CM_GAMEINDEX is visible from this class without an extra using directive.

A test should show that behaviour did not move. For each index from 0 to 8, the layout setup should take the same block as before. In the "Swimming" level, index 4 should dismiss and bring forward the Free panel and index 5 the Butter panel. Any other index should still defer to SwimGameType. Cleose should still look for the Free prefab only for 4 and 5. A simple check that each enum member casts to its expected integer would also catch a later reordering of the enum.